The loaders that read the game's XML configuration are padded with redundant code. They build a throwaway `TextAsset` before loading the real one, and they call `.ToString()` on attribute values that are already strings. The same patterns show up in several scripts. I want these cleaned up so the parsing code is shorter and easier to read, with no change to how props and other config values are loaded.

In `GetPropsConfig`, the code creates `new TextAsset()` and then overwrites it at once with the result of `Resources.Load("XML/" + xml, typeof(TextAsset))`. That first object is built for nothing. Each prop's "time", "price", "info0" and "info1" attributes are read through `.Value.ToString()`, but `XmlAttribute.Value` is already a string, so the call adds nothing. I'll declare the `TextAsset` directly from the cast load and read `.Value` without the extra call. The `Split('|')` parsing, the five-element `Time` and `Price` arrays and the two `Info` entries stay exactly as they are.

The same cleanup fits the other scripts. The config loader in `GameManager` and `GetRoadData` in `RoadManager` use the same `TextAsset` pattern. Elsewhere there are one-use temporaries and redundant `as GameManager` casts after `GetComponent<GameManager>()`. I'm not touching the missing-attribute cases or the `int.Parse` failures. A null attribute or a short `Split` result still throws just as before, and a null `xmlText` still fails at `.text`. A test should load a known props XML and check that names, times, prices and info strings match what was parsed before.